Model editing needs a few new tools: merging a second data file into the model in memory, deleting a range of elements, and taking a mesh from a Therm2D file. The shared routines they rely on have problems. The node-usage check crashes when an element refers to a node number outside 1 to Npoint. When duplicate nodal loads are merged, negative components from later records are silently dropped. Reopening the most recent file puts it into the recent list twice. And a caller can't tell whether a data file was actually read.

The node-usage check sizes `used` to Npoint and indexes it directly with every entry of NNelem. Callers that compact or build a model can leave a node number at 0, or at one that no longer exists. An index of 0 quietly marks a slot that isn't a node. A negative index, or one past Npoint, throws. The check should report problems, not crash. So in all three loops I only touch `used` when the number lies between 1 and Npoint. In the midside loop I use AndAlso so the range test runs first. The old "if zero then set to one" reduces to a plain assignment.

Callers like the merge form need to know whether DfileInputU read a model at all. Today a wrong first line just returns, and nothing tells the caller. I'll add an optional ByRef kh. It starts at -1 and becomes 0 once the program-name line passes. Because it is optional, every existing caller compiles unchanged. A malformed later line still throws after some globals have been replaced, and the doc comment keeps saying so. A new wrapper handles the cases where the file can't be opened or can't be parsed. It shows the post program's messages and leaves kh at -1 after any exception. The merge form probably relies on that -1 to swap its kept model back in. I'd rather not change DfileInputU's throwing behaviour, since other callers may depend on it.

ForceDupCheck lets a later record's component override the first one only when it is greater than zero. That drops every negative load, such as a downward force, even though negative loads are ordinary. I'll compare with <> 0 instead, so only a zero component counts as "not given". The doc comment has to change to match.

Deleting elements and merging models both change the counts. The arrays then need to match the new counts, in the shapes DfileInputU produces. The one-dimensional arrays can use ReDim Preserve. For the two-dimensional ones, Preserve can't change the first dimension, and the first dimension is the count that changes. So I'll write a small generic helper. It allocates n+1 by m+1, copies the overlapping block and replaces the reference. It also accepts an array that is still Nothing. A single routine then resizes every model array to Nelem, Npoint, Nbound, Nforce, NforceA, Nsurf, Nslope, Nmat/Mprop, Nspring and Ndim. That is better than having each form repeat its own list of ReDims.

UFileAddB looks for the new name only in slots 2 to 6. If the file is already in slot 1, the search misses it. The fallback then shifts everything down, so slots 1 and 2 both hold the same name. Starting the search at slot 1 fixes this: the shift loop just copies slot 0 into slot 1 and stops. The summary comment changes from "2 to 6" to "1 to 6".

Tests should cover these cases:
- The node-usage check gets an element with a node number of 0 or greater than Npoint; it must not throw, and it must still flag shared corner and midside nodes.
- ForceDupCheck merges a negative later component but keeps the first value when the later component is zero.
- Adding the slot-1 file leaves the list with no duplicate.
- DfileInputU leaves kh at -1 for a foreign file and 0 for a valid one.
- The wrapper returns -1 for a missing file.
- Resizing keeps the shared rows and columns and zeroes new ones, both when growing and when shrinking.